The code that switches between the dusk and night time-of-day settings is hard to read. The colour locals used to set the ambient sky, equator and ground colours have meaningless numbered names such as newCol, newCol1 and newCol5. These names are shuffled between the two branches, so it is hard to see which colour feeds which ambient slot. I want the names to say what each colour is for, and the two branches to read the same way. The lighting must look exactly as it does now.

In each of the two time-of-day branches, the code sets the bike light, the button text and the skybox. It then parses three hex strings with ColorUtility.TryParseHtmlString and, when a parse succeeds, assigns the result to RenderSettings.ambientSkyColor, ambientEquatorColor or ambientGroundColor. After that it toggles Light1 and Light2 and sets the water fog colour. The out variables are named newCol2, newCol5 and newCol4 in the dusk branch, and newCol1, newCol3 and newCol in the night branch. The numbering has no relation to the slot each colour fills, so checking that the right string goes to the right ambient property means tracing every name by hand.

I am naming the locals after their target: skyColor, equatorColor and groundColor. I am using the same three names in both branches. Each set lives inside its own branch body, and sibling blocks in C# may declare the same local names, so the reuse compiles. I still need to check that the enclosing method does not declare skyColor, equatorColor or groundColor at an outer scope, because that would shadow them and fail to compile. One option is to pull the three-colour parsing into a shared helper. For a readability pass I prefer to keep the existing inline shape, so that nothing else about the code's flow changes.

The hex literals, the property assignments and everything around them stay exactly as they are. The ground colour string in the dusk branch, "2A2733", has no leading '#', unlike its neighbours. That deserves its own look, but it is outside this rename. The expected behaviour is identical lighting in both modes. There is nothing new to unit test. A quick in-editor check that dusk and night still produce the same ambient colours as before is enough, along with a clean compile.